The client's transport data proxy no longer builds against the updated App Service gRPC contract. Several subscription enum values have new names: the free-trial statuses are now single- and multi-device, the auto-renewable App Store method is named in full, and the Chargebee credit method is shortened. The recent-place message also no longer carries a smart-location case. The proxy needs to map the current contract so that subscription details and recent places reach the client engine unchanged. It also needs one check, shared across the proxy, of when subscription data counts, so the answer agrees with the status mapping.

Right now the proxy converts the gRPC Subscription into the engine's subscription DTO using switch expressions over the generated enums. Free trial maps Single and Multi to SINGLE_DEVICE and MULTI_DEVICE, with NONE as the fallback. Payment method maps AppStoreRenewable, ChargebeeCreditCard and the other values to the engine's PaymentMethod, with Unknown as the fallback. With the regenerated contract, the old member names are gone and these arms fail to compile. The fix is to point each arm at the new name: SingleDevice, MultiDevice, AppStoreAutoRenewable and ChargebeeCredit. The targets stay as they are. Both Chargebee variants still collapse to PaymentMethod.Chargebee, and every enum fallback still defaults to the neutral value.

The recent-places conversion is the other break. FindPlace switches on Place.PlaceCase. A Country yields its first location's id, or null when the country has none, and the caller filters nulls out. A Location yields its own id. SmartLocation yields an empty string that stays in the list. Anything else throws ArgumentOutOfRangeException and aborts the whole conversion. The contract no longer has a SmartLocation case, so that arm has to go. I don't want to swap in some other placeholder. The remaining arms cover every case the message can still hold, and the throwing default stays as the guard. The comment above FindPlace also describes the empty-string behaviour, so I'll cut it down to the country, location and throw cases to keep it accurate.

The using block also needs attention. The file imports the engine's Interfaces namespace, and I think nothing here needs it any more, so I'll drop it. I'll add an explicit alias that binds Preferences to BrabeZa.Client.Engine.Preferences. The file imports both BrabeZa.AppService.Grpc and BrabeZa.Client.Engine, so a bare Preferences is probably ambiguous now. The existing aliases for PaymentMethod and Subscription solve the same kind of collision. Before I settle on that, I should confirm the ambiguity really comes from the gRPC namespace.

I also want one place that decides whether a subscription counts. GetSubscriptionStatus only produces a meaningful status for the Activated, Revoked and ExpiredSubscription activation states, and returns NONE otherwise. A small private static helper will take the gRPC subscription and the activation state. It returns true only when the subscription is non-null and the state is one of those three, using the IsOneOf extension. If I keep it next to GetSubscriptionStatus, the two lists of states are easy to keep in step. I'll add a comment saying the helper mirrors the status mapping. Callers such as GetRenewable and the other per-field getters can then rely on the helper rather than repeating the condition, though each of them needs checking.

Other pieces move with this. On the service side, the shared-library mappings are being redone: cipher names, protocol names, the uint cast on location ids, and a client adapter. The client side just has to follow the same contract. Anything else in the client that pattern-matches on PlaceOneofCase.SmartLocation or on the old enum names will break the same way. A project-wide search for those names is needed, because the engine may have its own smart-location handling that depended on the empty-string entry.

For tests, the new engine tests run the client against a local test App Service, and that is a good place to pin this down. One test should confirm that a subscription with each free-trial status and each payment method maps to the expected engine values, including both Chargebee variants. Another should confirm that a recent-places list with countries and locations converts correctly, that a country without locations is dropped, and that an unset place still throws. A third should cover subscription data under an activation state outside the three listed ones, so the helper and GetSubscriptionStatus are shown to agree.